In the material list of the life skill crafting panel, the label that shows owned versus required count for each ingredient is held in a local called `num`. That name reads like a number and is easy to confuse with the nearby counts. It should be renamed so the code says what it holds, with no change in behaviour.

Right now, for each material in `m_selectInfo.stuff`, the loop finds the "Num" child, gets its `UILabel` into a local called `num`, and sets its text to the bag count from `GetItemCountInBag` followed by "/" and the required amount. The trouble is that `num` sits right next to `curNum` and the craftable-count maths described in the comment below it. A reader can easily take it for an integer rather than a UI label. Renaming it to `countLabel` makes its role clear. It also stops it looking like the kind of value the comment's ratio reasoning is about.

This is a local rename only. The lookup path "Num" stays the same, since that names the child object in the prefab and must match it. The text format and `curNum` are left untouched. I need to confirm that every use of `num` in this loop body is updated and that nothing later in the method refers to it. No new test is needed beyond checking that the labels still show "owned/needed" as before.